The compiler warns about variables that are declared but never used, or that are only a needless alias. Examples are an unused renderer array in road setup and an unused direction in the monster's grab. The warnings clutter the console and hide real problems. The code should compile without them, and gameplay should not change.

In Road, Init fetches every child Renderer with GetComponentsInChildren into a local `renderers` that nothing later in the method uses. That is a wasted hierarchy walk and a compiler warning. The burning-car spawn also stores `car.transform` in a local `t` only to add an offset to its position once. In NuclearMonster.Grab, `direction` is set to `transform.forward` and never read. The line cast below it probably works out its own direction, but I still need to confirm that before deleting the local.

I'll delete the dead locals outright rather than discard them, and inline the one-use alias. That way the offset is added directly to `car.transform.position`. The x uses `randomWalkabilityIndex` plus 0 or 1 depending on `direction == RoadDirection.Right`, the y uses SurfaceHeight(), and the z uses `index`. None of that changes. Cars should still spawn at the same cells, and grabbing pickups should behave as before. A build with no unused-variable warnings in these files is the main check.